The `CFWallet.CFWalletBuilder` parameterless constructor binding does not match the other generated constructors in these bindings, which are marked `unsafe`. It should be made consistent so the bindings follow one pattern, and so the constructor body can use unsafe code if it needs to.

Right now `CFWalletBuilder ()` is a plain public constructor. It chains to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)` and returns early when a Java builder already exists, so only one Java object is tied to the wrapper. Sibling bindings get the same treatment: `BuildConfig`, `CFWebCheckoutThemeBuilder`, `CFWebCheckoutPaymentBuilder`, and methods like `ProvideLocale` in the Stripe injection code are all being marked `unsafe`. Adding the modifier here keeps the generated shape uniform. It also lets the body use pointer or stackalloc argument marshalling the way other binding members probably do.

The modifier changes no runtime behaviour. The Handle guard, the base chaining and the Register attribute stay as they are. One thing needs checking: the project must allow unsafe blocks, or this will not compile. The real test is simply that the bindings build and that constructing the builder still yields a single Java object.